When a notification request fails early, for example because AccountId is non-numeric like "A1", the error path crashes instead of answering. The client should get back the encrypted error message, which mentions the format problem. A missing widget setting should likewise fail with a clear message, not a bare null dereference.

In the catch block, the handler builds a JSON string from e.Message with giveJson, then calls ocVerification.GetEncryptedJson. If the exception happens before ocVerification is set, probably while the AccountId is parsed, ocVerification is still null. The handler then throws a null reference and the real error is lost. I'll create a Varification from SAccountId there when it is null, so the error can still be encrypted and returned. I still need to check that constructing it from a bad SAccountId cannot itself throw. Otherwise the fix only moves the crash.

In the widget header code, when WGId is nonzero, widgetSetting["Title"] assumes settings exist. I'll throw an explicit exception naming GetWidgetSettings when widgetSetting is null. A test should call GetNotification with AccountId "A1" and assert that the answer contains "format".